The tests that find a control inside a widget are slow and fragile. Looking up the album actions widget's "play-now" or "disclosure" button, or a track's disclosure, walks up from every matching control on the page, including hundreds of list rows. I want these lookups to be quick and to reliably return the widget's own control.

Right now the playlist tests call tab.FindIn with a container id and a class. It searches every element that has that class and keeps the one that has the container as an ancestor. When a page holds long lists, each candidate needs an ancestor walk, and classes like "disclosure" turn up on every row. A widget's own controls are created after the widget itself, so I only need to look at ids above the container's numeric id. I can go through them in ascending order and stop at the first one whose ancestor is the container.

I'll add FirstIn to KazooTab. It parses the number out of the "c" id, matches addClass statements where the class is one of possibly several in the list, and keeps the Awaiting retry. FindIn stays in place for other callers. Here I switch the play-now and AddTo lookups over, and the album-action helper elsewhere gets the same change. If the container holds more than one control with the class, this picks the earliest. I think that's fine for widget controls, though it's worth checking. The tests themselves are the check: they should still click the right buttons and keep passing.